The CFForNota.FindByPK overloads take an extraWhere argument but ignore it. A caller who passes an additional condition still gets the row matching the key alone. When the condition is given, the lookup should respect it and return null if the row does not satisfy it.

Right now the Id_Nota overload of CFForNota.FindByPK calls findByPK(dc, Id_Nota) and returns FirstOrDefault without ever reading extraWhere. The PK overload and the object[] overload forward to it and drop the argument along the way. So the parameter exists only to keep the signatures uniform, and any filter a caller passes is silently discarded. The same pattern appears in several sibling entity classes, so I'm fixing them all the same way.

I'll apply extraWhere in the base overload, adding it as a further Where on the findByPK query when it is not null and then calling FirstOrDefault. The other two overloads just need to pass extraWhere through. A null extraWhere must behave exactly as it does today. A test should check three things. A matching key with a satisfied condition returns the row. A matching key with an unsatisfied condition returns null. Calls through the PK and object[] overloads behave the same as the direct call.